Several Level 23 boss behaviours misbehave. A LasirBall shield whose health is knocked below zero by a real hit never drops. The ball can raise its guard without having the points to pay for it. TheShipBoss places a new rocket by counting children, so it can land on a slot another rocket still occupies. Rockets should also not log errors once they or the player are destroyed. The Level 23 tests should cover real play, not hand-set edge values.

In LasirBall.Update a shield only triggers its down animation when its EnamyContorl.HelthPoints is exactly 0. A bullet that deals more damage than the shield has left pushes it negative, and the shield then never comes down. The current test hides this because it sets HelthPoints to 0 by hand. I am changing the check to <= 0 and rewriting LosingBothShieldsHealsAndTheSecondGivesPoints. It will set the shield to 1 and fire a BasicBult at it with Shot, so the real damage path is exercised. The heal to 120 and the shield becoming null should then still follow within the 17 frames.

The guard branch checks ActionEchiv, GardIsUp and the shield flags, but not whether PointsToSpend covers the cost, so the ball can spend points it lacks. Once it also requires PointsToSpend >= GARD_ON, the shield-up loop can no longer reset the points to 0 and still expect ShildUp. I am giving it 3 points each round instead. That assumes 3 points, accumulated over 201 frames, are enough to reach the guard within 40 rounds. I need to confirm this against the earn rate.

In TheShipBoss a new rocket takes RocetsLocation[childCount - 1], which collides with a rocket still in the holder once an earlier one has left. I am switching to picking the first slot no other rocket stands on. The third child's expected position then becomes (0, 6, 0) instead of (0, -6, 0). I should check that value against RocetsLocation. For the rocket-homing test I am adding a teardown. It destroys both the rocket and the Player, runs two frames and asserts Engine.ErrorCount stays 0. The rocket code probably still needs a null guard for a missing target, and I need to look at that.